Three data-access methods in the BusinessEst namespace fill and return a DataTable. In each of them the local variable holding that table is called DtReader. The name suggests a data reader, but the object is a DataTable filled through a SqlDataAdapter. Anyone reading or maintaining these methods can be misled about what is being built and returned. The variable in each of the three methods should get a name that says it is a table. Behaviour, queries and return values must stay exactly as they are.

Each of the three methods works the same way. It opens a SqlConnection and configures a SqlCommand. All three build or assign the query text first: one assembles a Query string, one takes a SQL argument as text, and the third builds a Sum aggregation query. Each then wraps the command in a SqlDataAdapter, calls Fill on a local DataTable, closes the connection, disposes the adapter and returns the table. The local is named DtReader. "Reader" points a reader toward SqlDataReader, which streams forward-only rows, while this object is a fully buffered DataTable. The name is simply wrong for what it holds.

I am renaming the local to DtTabela in all three places. That fits the Portuguese naming already used here, such as Conexao, MontaPesquisa and IdEmpresa, and it plainly says "table". Every use in each method has to change together: the declaration, the Fill argument and the return statement. The variable is local, so nothing outside these methods refers to it, and callers and signatures stay as they are. I am leaving the surrounding code alone. That includes the manual Open/Close without using blocks and the query construction. Restructuring resource handling would be a separate change with its own risk, and this one should stay a pure rename. Other methods in the file probably follow the same pattern, and they still need a look to see whether any of them use the same misleading name.

Nothing about runtime behaviour changes, so there is no new edge case. The compiler is the main check: a missed occurrence would fail to build. A test, if any, only needs to confirm that each method still returns a DataTable with the same rows and columns for a known query as before.